A report's data adapter can be set to ignore missing mappings or add schema with keys. After the report is saved and loaded again, those two settings should come back exactly as they were set, including when the report is loaded under Mono. Otherwise a reloaded report fills its data with different adapter behaviour than the author chose.

The report's serialization writes enums with AddValue and a typeof, and reads them back with GetValue. Under Mono's SoapFormatter, an enum stored that way in an ISerializable reads back as 0. I am moving the report's own enums (DataExportMode, ExcelInstance, the parameter types) to plain ints for that reason. The adapter description is a Hashtable of its settings. MissingMappingAction and MissingSchemaAction are enums too, so they probably need the same treatment: store them as ints, then cast them back to their enum types when the Hashtable is rebuilt on load. I still need to check how the adapter part is saved today.

The round-trip test should set both properties to non-default values, Ignore and AddWithKey. A value lost in transit and replaced by the default, or by 0, would then fail rather than pass by chance. It should assert both through adapterInfo with Assert.Equal against the enum values. That pins down that the loaded Hashtable holds typed enums and not boxed ints, because a boxed int does not equal the enum under that comparison.